Deleting a single rule, deleting several rules by name, or renaming a rule fails with an unhelpful internal error when a given rule name does not exist. Callers should instead get a clear user-facing error saying that the named rule does not exist, so they can tell what went wrong and correct the input.

Today each of these methods looks up the rule with dc.GetRuleByName and uses the result directly. For the deletes that means dc.Entry(rule).State = EntityState.Deleted, and for the rename it means setting rule.name and calling rule.record_header.Initialize. The lookup probably returns null for an unknown name, though I still need to confirm that in GetRuleByName. If it does, the delete paths pass null into dc.Entry and the rename dereferences null. Either way the caller gets a low-level exception that says nothing about the missing rule.

I'll add an explicit null check straight after each lookup and throw MyUserException with the message "Rule '{0}' does not exist". It gets the offending name, which is old_name for the rename. I prefer this to quietly skipping or returning false because it reports the problem in the same way as other user errors. In the multi-name delete the exception fires inside the loop before SaveChanges runs, so no deletions are saved when any name is missing. Tests should cover an unknown name in each method, a mixed list where nothing is deleted, and the message carrying the right name.